The support e-mail class no longer fits the shared libraries it uses. Its dataset checks refer to result states that the connector no longer uses. Its EMAILING_TYPE → EMAIL_SETUP lookup still goes by code and short description. Its bare clsMail reference may not resolve to the mail sender we mean. As a result the class does not build, or it could pick up the wrong mail server and default addresses.

Support notes and tasks should send again. An empty result should count as success and a connector error should be reported. Server, sender and receiver defaults should come from the EMAIL_SETUP row that EMAILING_TYPE points to.

The method that gathers support notes and tasks calls `DatasetIsEmpty` and branches on `DBConnector.TrueFalseErrorType`. It treats `TrueState` as a failure and calls `Err_Handler` with `GetErrorException()`. It treats `False` as "rows to process" and `None` as "nothing to do, return True". Other callers are moving to a set of `False`, `Error` and `True`, so the connector's enum has probably been reshaped. Under that set, "empty" is `True` and "failed" is `Error`. I map the failure branch to `Error` and the empty branch to `True`. The `False` branch that walks the rows stays as it is. I also reword the comment above the Select so it names the states the code actually tests.

The second problem is how the mail setup is found. In four places (the send routine, the mail-server lookup, and the `ShouldSendToDefaultEmailAddress` and `ShouldSendFromDefaultEmailAddress` helpers), the code calls `clsParamVar.GetID` for "EMAILING_TYPE" with `SearchParam_SortByTypes.CodeIndex` and `ReturnTypes.ShortDescription`. It then fetches "EMAIL_SETUP" with `GetParamClass` by `CodeIndex`. That is a join on a code string carried through a `Long`, which is fragile at best. I take the EMAILING_TYPE row's `NumField1`, which `ReturnTypes.NumField1` returns, as the pointer to the EMAIL_SETUP row. I then fetch that row by `SearchParam_SortByTypes.ID`. Other files are making the same kind of move, for example fetching `ALT_SO_INVOICE_FORMAT_LINK` by ID and renaming `ReturnNumField1` to `NumField1`. So this matches where the parameter library is going.

I could instead keep the code-based lookup and fix only the return type. That would leave two ways of resolving EMAIL_SETUP in the project, and it still rests on a string code. Using the ID for both steps is cleaner. I change all four call sites the same way, so the server, the default sender (`Description`) and the default receiver (`TextField2`) always come from one row. If the four disagreed, a user could be offered one default address while the mail goes out through another setup's server. The comment above the first lookup still says EMAIL_SETUP is found "by the EMAILING_TYPE code". I should reword it to say the row is found by the ID held in EMAILING_TYPE's `NumField1`.

The `SendMail` call uses a bare `clsMail`. I qualify it as `CentralHandlerLibrary.clsMail`. Another `clsMail` is probably reachable through the imports, and I don't want the compiler choosing by import order. The arguments stay the same. The CC string is still the default sender joined to the assignee's address with ";", so an assignee without an e-mail still leaves a trailing ";". That behaviour is outside this task.

Edge cases need care. If EMAILING_TYPE is missing, or its `NumField1` is 0, `GetParamClass` by ID 0 probably returns an empty parameter class. The server and default addresses would then be blank instead of throwing. I need to check how `clsMail` behaves with an empty server, and whether the existing Catch paths report that clearly. Existing EMAILING_TYPE rows must actually carry the EMAIL_SETUP ID in `NumField1`; otherwise this looks up the wrong row. That data needs confirming, and possibly a setup script. Other callers of `DatasetIsEmpty` and of the renamed `ReturnTypes` values are being updated alongside this. I should search the project for any remaining old member names.

A test should cover three results from the notes and tasks query. With an empty dataset, the method returns True and sends nothing. With a connector error, it returns False and `Err_Handler` receives the connector exception. With rows, they are processed. A second test should set EMAILING_TYPE's `NumField1` to a chosen EMAIL_SETUP ID. It should then check that the server (`TextField1`), the default sender (`Description`) and the default receiver (`TextField2`) used by all four call sites come from that row.